Several members that the main window's startup wiring depends on have been renamed elsewhere: the view-model method that refreshes the displayed IP, the calendar view-model type, and parameter names on the calendar toggle and splitter helpers. The window's initialization no longer matches them, so the project does not build. The wiring needs to follow the new names while behaving exactly as before: the IP refreshes when it changes, the calendar closes on request, today's schedule updates, and the initial splitter states stay the same.

The constructor hooks `DbIpPanel.IpChanged` to `Vm.RefreshEghisIp()`. It closes the calendar through `ToggleCalendarAsync(animate: true)` when `_calendarOpen` is set. It filters `PropertyChanged` on `nameof(ViewModels.CalendarPanelViewModel.TodayEventCount)` before calling `Vm.RefreshTodaySchedule`. It also sets the initial splitters with `SetSplitter(..., normal: true/false)`. After the renames, every one of those references points at something that is gone. The fix is to update each one: `RefreshZentatraIp`, `persist: true`, `ViewModels.CalendarViewModel`, and `visible:`. The boolean values stay the same, with true for the calendar close, true for `Splitter1` and false for `Splitter2`. I keep the named arguments and do not switch to positional ones. That way the call sites still read clearly, and a later change to the parameter order won't silently swap meanings.

I still need to check that `persist` on `ToggleCalendarAsync` means what this close-request path wants and is not just a new name for `animate`. The same goes for `visible` on `SetSplitter`: passing true for `Splitter1` should still give the same initial state. The other partial of `MainWindow` calls `RefreshEghisIp` after the DB IP panel closes and the web host resumes, so it has to switch to `RefreshZentatraIp` as well. Using `nameof` keeps the `PropertyChanged` filter tied to the renamed type, so a mismatch fails at compile time and not silently at runtime. A test should check that raising `IpChanged` triggers the IP refresh, that a change to `TodayEventCount` still updates today's schedule, and that the splitter states at startup are unchanged.